The top-selling list in `TopSelling` is hard to read because of its local variable names. `qty` actually holds column 0 of each row, which is the product name and not a quantity. `r` is the rank of the current row. A comment has to warn readers about `qty`, and anyone skimming the code could think "Not Available" depends on the sold quantity. I want names that say what each value is, so the method reads correctly without that warning. What the six buttons display must not change.

Today `TopSelling` runs a query for at most six product names from today's `SalesDetails_tbl` rows, ordered by summed `Qty` descending. It loops over the reader with a counter `r` starting at 1. For each row it stores `reader[0].ToString()` in a string called `qty`. Then, depending on `r`, it sets one of `Top1_btn` to `Top6_btn` to the name, or to "Not Available" when that string is empty. It increments `r` at the end of each pass. The SQL alias `Qty` and the C# variable `qty` look related but are not. The variable holds the name column, and that is why a comment has to spell it out.

I will rename `qty` to `product` and `r` to `rank`, and adjust the two comments so they describe the new names instead of apologising for the old ones. A larger rework is tempting: collapsing the six near-identical if-blocks into a button array indexed by rank, or reading columns by name. I am keeping this to a rename so the behaviour stays exactly as it is, including which button each row lands on and when "Not Available" appears. The related edits in other places follow the same pattern. `oF` becomes `openFormsCount`, `expenseText` becomes `lowStockText`, and `a` and `feedback1` become `rating`. So this fits a naming cleanup rather than a logic change. Within the method, the only other locals are `query`, `cmd` and `reader`, so the new names cannot shadow or collide with anything there.

Edge cases stay the same. With fewer than six rows, the loop only sets the buttons for the ranks it reaches. An empty name still yields "Not Available". A test should pin this down. For a day with, say, three products, the first three buttons should show the names in descending quantity order, and an empty name should show "Not Available". The test should pass identically before and after the rename.